The device-initialization code in the rendering API wrapper has awkward, misspelled identifiers that make it harder to read and maintain. The private field for the fallback window is called "hidedPanel", the second parameter of the public `Initialize(Control, bool)` method is "windowd", and the screen array is the cryptic "scs". The names should be corrected and made descriptive, with no change in behaviour. Callers pass the parameter positionally today. A caller that uses a named argument for that parameter would need updating, so check for any such call.

`Initialize(Control control, bool windowd)` copies its flag into the `windowed` field and builds a `PresentParameters`. When `control` is null, it reads `Screen.AllScreens` into `scs` and sizes the back buffer from the first screen's bounds. It then creates a `Panel` stored in `hidedPanel` and hands that panel's handle to the `Device` constructor with software vertex processing. When `control` is not null, a second branch also sets `pp.Windowed` from the same parameter. The logic is fine. The names are the problem: "hidedPanel" is ungrammatical, "windowd" looks like a typo of the field it feeds, and "scs" says nothing.

I'm renaming them to `hiddenPanel`, `isWindowMode` and `screens`. For the parameter, I considered `windowed` to match the field. But that would shadow the field and force `this.windowed = windowed`, which is easy to get wrong. `isWindowMode` reads as a boolean and stays distinct from the field. Every use has to change together. For the parameter, that means the assignment to `windowed` and both `pp.Windowed` assignments, since the else branch uses it too. For `scs`, it's the width and height reads. For `hidedPanel`, it's the construction, the `Handle` passed to `Device`, and the field declaration.

The field is private, so any other reference to it must be in this class. I still need to search the file, for example any dispose or reset code that might touch the panel. The parameter name is part of the public signature, so I need to check for any call site that uses a named argument. A behavioural test isn't meaningful for a pure rename. The check is that the project compiles and that initialization with a null control still creates the device on the hidden panel as before.